Looking up an equity card distribution level by name currently searches across every site, and it returns the earliest-created match. Level names are only unique within a site, so a lookup can come back with another site's level. Both the admin and member lookups should take the site into account. A name should then resolve to that site's level, or answer not found.

Today GetByNameAsync in the admin service orders EquityCardDistributionLevels by CreationTime and returns the first row whose Name matches. Nothing restricts the search to a site. The class summary itself says names are unique per site, so two sites can each own a level called the same thing, and the query then picks whichever was created first. The caller gets a level from the wrong site, and Found wraps it as a success. The member-side EquityCardDistributionLevelsAppService has the identical query, so it needs the same fix.

I could resolve the site from the current request context, but that isn't an obvious choice for an admin endpoint. Taking siteCode as an explicit parameter keeps the query simple and matches how the uniqueness rule is stated. So both GetByNameAsync methods gain a siteCode argument and filter on Name == name && SiteCode == siteCode. The interfaces change to match, with a param doc on the member one, and the class summaries now say the lookup is by name within a site. I'll keep the CreationTime ordering as a tiebreak, although with per-site uniqueness it should rarely matter. Any callers of these methods probably need updating. A test should create the same name on two sites and check that each siteCode returns its own level. It should also check that an unknown site gives LevelNotFound with 404.